When a pestle grinds solid into the beaker, the grinding timer is set from the beaker's volume before the new solid arrived. It should be set from the current volume, so the grind time grows with everything now in the beaker.

In the update, solidTiJi holds the solid volume recorded on the previous frame. When labYanBo.labRongQi.solidV has grown past it, yanMoTime is set to solidTiJi / 2.5f, and only after that is solidTiJi overwritten with the current volume. On the frame the volume increases, the timer therefore uses the old volume and ignores whatever was just added. The first addition into an empty beaker is the worst case: the stored value is probably 0, so yanMoTime comes out as zero. The intent is that the current volume drives the timer, for example a volume of 5 gives 2 seconds.

I am keeping the growth check and the order of storage as they are, so the timer still restarts only when the volume rises. Unchanged or shrinking volume still leaves it alone. The change is only to divide the beaker's current solidV by 2.5f instead of the stored value, and I will update the comment to match. A test should raise solidV from 0 to 5 and check that yanMoTime becomes 2. It should also check that an unchanged volume on the next frame does not reset the timer.